The Excel report service interface requires the LaZhuDeng report method in every build, though that report belongs only to the LIGHT build. Callers of the generic report method also get back an unnamed pair. The interface should match what each build offers and say what the pair holds.

Right now IExcelReportService always declares GenerateLaZhuDengReportAsync. The implementation and the LaZhuDengReportQuery type are probably compiled only under LIGHT, so I expect a build without that symbol to fail. I'll put the declaration under the same LIGHT guard rather than add a stub implementation to the other build, since a stub would offer a report that build can't actually produce. GenerateReportAsync<T> returns (Guid, Stream) with no element names, so anyone reading the result sees Item1 and Item2. I'll name them reportLineId and stream.

Element names don't change the tuple type, so deconstructing callers such as PEReportController (var (referenceId, _)) keep working. The implementing method in ExcelReportService still needs a look, because C# rejects tuple names that disagree with the interface. I need to check that it compiles both with and without LIGHT, and that every LaZhuDeng caller, such as a controller, sits under the same guard.